The field holding the expected number of data columns per CSV row is misspelled as DATA_COLUM_NUM. This makes it harder to search for and read, and easy to mistype. It should be spelled correctly, and behavior must not change: the column-count check on loaded files has to keep working as before.

DATA_COLUM_NUM is a private readonly int set to HEADER_ITEMS.Length. Its one visible use is in the CSV reading path: after GetCsvLine returns fields, a non-null row whose fields.Count() differs from this value is logged as "CSV file column number error." The name is a typo for "column", and I am renaming it to DATA_COLUMN_NUM. The initializer and the comparison stay the same, so a null fields array still skips the check and a mismatched count is still rejected.

Because the field is private, every reference should be in this class. I still need to search the class for any other use of the old spelling besides the check I know about, or it will not compile. Partial class declarations would share the private member, so I'll check for those too. A test only needs to confirm that a row with the wrong number of fields still triggers the error, and that a row matching HEADER_ITEMS.Length still passes.